The played-challenge tests never reach the capture challenges. These are the scenes built on the capture-final-syllable challenge class, where the child turns the device to put a bubble in the gun's sight and presses the gun's button. Because they are not played, a regression in aiming, shooting or finishing could slip through unnoticed. I want each of these scenes played from opening to its end the way a child would: a wrong bubble shot first, then the right ones. The test should confirm the attempt reaches the server where the scene posts one, and should not expect it where the scene posts none.

The test class already plays other challenges to their end through Play.ToTheEnd, with a per-frame driver callback. The capture family is one class, LIN_VIS_Capture_Final_Syllable_1, used by several scenes. These include the consonantal-groups scenes, Found_Words_Qui_1, Identify_Words_Start_Capital_Letter_1, Space_Letters_Handwritten_1 and Capture_Final_Syllable_2, so a single loop over their slugs fits. Input is the hard part. The child aims by turning the device, so the driver has to set Input.gyro.attitude so that the camera looks at a bubble. For that, the scene setup must give the camera a CameraGyroscope, and it must supply blank right and wrong audio clips so the shot sounds don't fail.

To aim, I compute the look rotation toward the bubble's position, nudged slightly aside, and undo the 90° X offset. Then I flip z and w into the attitude, inverting the handedness conversion CameraGyroscope probably applies. Aiming and shooting have to happen on separate frames so the camera has actually turned. The driver therefore remembers the aimed bubble and presses the button only when it sees that same bubble still wanted. Pressing means sending OnMouseDown to gun.buttonLeft.

The end of a shot comes from the gun's animation, so each frame I call OnGunAnimationFinish directly. I also wait while the private canShoot field is false. I read that field by reflection rather than exposing it. I also wait while the left button's scale is below its first-seen height, since the buttons stay pushed in until the shot is over. A wrong bubble (rightAnswer false) is shot first. After that, the flag flips and only right, non-attracting bubbles are targeted.

Capture_Final_Syllable_2 posts no attempt because SetACBySlug in the base has no case for it, so it is played with posts set to false. It has to come last. After a challenge that posts nothing, Main refreshes the child's progress as it opens, and a card opened in that same instant has its data overwritten. The test should pin down that every scene finishes, that a wrong shot is accepted before the right ones, and whether an attempt is posted. I leave the missing slug case as it is and only record it in the test.